When the settings file in the app's "brirarex" folder under the user's application data is empty or contains only whitespace, opening the configuration screen from the login form does not behave as it does with no file. A blank file should be treated like a missing one: the app falls back to default settings and the configuration dialog opens with empty fields.

The settings loader already returns a new UserSettings when the file doesn't exist, and otherwise it reads the text and hands it to JsonConvert.DeserializeObject<UserSettings>. For a blank or whitespace-only string Json.NET returns null instead of throwing, so the surrounding catch never runs and the caller gets null. That null probably reaches the settings dialog, which then fails when it tries to fill fields such as ApiBaseUrlTB. I could add a separate string.IsNullOrWhiteSpace check before deserializing. Coalescing the result to new UserSettings() is simpler, though, and it also covers any other input that deserializes to null, such as a literal "null".

For the test, I write a single space to settings.json in the real application-data path. Then I open the login form through the fixture, open the configuration dialog, and assert that ApiBaseUrlTB is empty. That pins down that a blank file gives the defaults rather than a failure. The test closes both forms afterwards so later tests start clean.